In the car tests, one scenario needs a rocket-loaded money car in the next lane, slightly behind the player, at the moment the bomb goes off. It builds that car by hand. While it searches the pool for a money car, every other traffic car it draws stays placed in the world right beside the player. Those stray cars can touch the player's car or the blast and muddy what the test checks. Any test should be able to put a traffic car of a chosen kind at any spot and lane, leaving nothing behind.

Today there are two ways these tests get a specific traffic car. NpcAhead<T> takes a distance, places a car at that many metres ahead of CarRun.Car in lane 3, and calls PoolManager.Pool.Place in a loop. Each car without a T goes back through PoolManager.Pool.Release until one with a T turns up. It then calls NPCLifeCycle.Init with the first road, a block index worked out as (z + 25) / 10, the lane and false. The bomb test with the wall needs a car at x 1.775, 6 m behind the player, in lane 2. The helper can't give it that, so the test repeats the logic inline. Its loop has an empty body and never releases the misfits. Every non-money car it pulls is left active at that spot beside the player until a money car comes up, which probably puts extra cars in the blast and can change whether the player ends up wrecked for the wrong reason.

The fix is to make the one helper general. It takes the full position and the lane instead of a distance ahead, so every caller goes through the loop that releases. I'll rename it NpcAt<T>, since "ahead" no longer fits. I could add a second helper for side lanes, but that would keep two copies of the pool loop, and that kind of copying is how the missing release slipped in.

The existing callers keep their behaviour. The exploding money van test passes the car's position plus 30 on z with lane 3, and MoneyCarAhead passes plus 20 with lane 3. Both match what NpcAhead did. The wall test becomes a single call with its own vector and lane 2, followed by the same reroll of MoneyCar.Init until the pickup is a Rocket. The block index still comes from the given z, so the behaviour behind the player, at a lower z, should be unchanged. It may still be worth a look that the index never goes negative near the start of the road.

For testing, the existing assertions stay as they are: coins and crystals in the van test, and Assert.True(Wrecked) in the wall test. What should now hold is that the wall test sees exactly one extra car near the player. If it keeps passing, the wreck comes from the rocket money car and not from leftovers.